Since the flag parameters were added to the `NotificationMessage` constructor, the simple forms that take only a message, or a message and extra info, no longer exist as their own constructors. Those two forms should work exactly as before, so existing callers and the new signature-capture notification keep working.

Today `NotificationMessage` has a single constructor: a message followed by optional `extraInfo`, `forcedSync`, `isTrackable`, `isLocalisedMessage`, `isFatalMessage` and `additionalProperties`. It sets `ExtraInfo` from `extraInfo ?? additionalProperties`. Source calls like ("text") still compile, because the compiler fills in the defaults at the call site. But no constructor with exactly (string) or (string, Dictionary) exists any more. Anything bound to those signatures probably breaks, such as already-built callers or lookups of a constructor by its parameter types. I'd rather add two explicit overloads that chain to the full constructor with `forcedSync` false than make callers spell out every argument. The full constructor stays as it is.

An edge case is ("text", null). C# prefers the candidate that needs no filled-in optional arguments, so this binds to the two-argument overload, and `ExtraInfo` ends up null as before. The `additionalProperties` doc line describes a fallback, so I'll replace it with a brief note that the parameter is another name for `extraInfo`. Callers that also import another namespace with a `NotificationMessage` type probably need a using alias to settle which type is meant. A test should check:
- that constructors taking (string) and (string, Dictionary) can be found by parameter types;
- that each one gives null or the given `ExtraInfo` with all flags false.